The fitting views code has piled up unused using directives across many files, including imports of remote programming (DORMEREX) and account-logic namespaces that nothing references. This clutter obscures real dependencies and adds noise. Remove the dead imports so each file declares only what it actually uses.

In this file, two namespaces are imported without use: PRINOZO.Fitting.Services.MyZenrovioAccountLogicCore and ProFit.RemoteProgramming.DORMEREX. They probably date from code that used to reference account logic or the remote-programming view, and they now only suggest dependencies the file does not have. The same cleanup is needed across the SwapFit, FeedbackCanceller, AcousticAnalyzer, tinnitus and indicator views, so I am doing a broad sweep of stale usings rather than fixing this one file.

I delete the unused directives and leave the code itself alone. I keep every other import, including the LEAudio accessory views, ProFit.Framework.Utils and the PRINOZO feature namespaces, because I have not shown them to be unused. The risk is an extension method or attribute that resolves only through a removed namespace, so the main check is a clean build of the affected projects. If those projects use assembly references, I should also check whether they can be dropped. There is no behavior change, so the build is the test.